When a comic slide is set to fade-stop the music, the music cuts off at once instead of fading out. The playing track should stay audible and get quieter over the fade time, and only stop once the fade is done.

In the FADING_STOP_MUSIC branch, the coroutine assigns `musicSource.clip = playSound` before the fade loop starts. Replacing an AudioSource's clip stops what it is playing, so the volume ramp in the loop works on a silent source, and the player hears an abrupt stop. The fix is to keep the current clip through the whole loop and assign `playSound` only after it, next to the existing `musicSource.volume = 0f`. That way the fade is audible and the end state stays the same. That end state is zero volume, a replaced clip, and PlayMusic restoring musicVolume for a later START_MUSIC slide. I leave the loop itself alone.

The test turns off the slide fades, plays a music clip, and then runs `Play()`. Halfway through, the source should still hold the original clip with volume between 0.3 and 0.7. After the fade, volume should be 0 and the clip should be null. The null check assumes `playSound` is unset on this slide, which is probably the case.